When a user arrives from Vault with only a session id, an expired or invalid session makes the connector's context construction throw. The sign-in should fail cleanly, and the Vault error should be kept the same way the password sign-in keeps its error.

Today, with setuserid set, the context constructor calls RetrieveUser("me") directly. When Vault refuses the session, for example with INVALID_SESSION_ID, that call throws a VeevaResponseException, and nothing here catches it. The exception then goes up through Login instead of turning into a refused login. The check that follows already covers a null user: it requires user != null, user.active, a matching username and vault membership. So the simplest fix is to catch the exception around RetrieveUser, leave user null, and let that existing check reject it. I store vre.VeevaErrorType and vre.VeevaErrorMessage in _errorType and _errorMessage, and set _errorMethod from the declaring type, which probably matches how the password path keeps its error. I am not adding a separate early return, because the null path already covers this.

A test should start the stub Vault server. Login with a bogus session id like "EXPIRED0SESSION" should return false with a null context. A real session obtained from the auth endpoint should return true, and the context's UserId should be the stub's user.